The frame-selection code for icons tracks "the largest frame overall" in variables called oft and oftKante. "oft" reads as "often" and says nothing about size, so readers misread the fallback logic. Give these variables names that say what they hold, with no change in behaviour.

The loop keeps two candidates. One is beste with besteKante, the smallest frame that is big enough. The other is the largest frame overall, currently called oft with oftKante. The second pair feeds two places. First, the fallback when nothing is big enough, via nimm. Second, the pixel size passed on when the chosen frame is not beste. The comment beside the declaration already says "das groesste ueberhaupt", but the name "oft" ("often") contradicts it. That invites someone to think it tracks the most frequent size. I'll rename the pair to groesste and groessteKante so the name matches the comment and pairs naturally with beste/besteKante.

This is a pure rename. Every use has to change together: the declarations, the strict greater-than comparison in the loop, the assignments, the ternary for nimm, and the else branch of pixelGroesse. Otherwise it won't compile. Nothing else in the file should reference these locals, since they're method-scoped. No behaviour changes, so existing tests on frame choice and on upscaling the largest frame should pass unchanged. A test covering "every frame too small picks the largest" is still worth having.